The web library that MicrochartRenderer and the other WebForm pages depend on now lives under the TalmeVio.Web namespaces, not SolreNix. This page still refers to the old SolreNix library namespaces and its base page type, so it no longer compiles. It needs to build against the relocated library again.

MicrochartRenderer imports SolreNix, SolreNix.Site, SolreNix.Site.WebControls and SolreNix.Site.MvcShim. It also derives from the fully qualified SolreNix.Site.WebControls.Page. Those library types have probably moved to TalmeVio.Web and its Site, WebControls and MvcShim sub-namespaces, so the usings and the base class no longer resolve. I'll point each import at its TalmeVio.Web counterpart and qualify the base class as TalmeVio.Web.Site.WebControls.Page. The page's own namespace, SolreNix.WebForm, stays as it is. Renaming it would break the markup's Inherits attribute and every sibling page that shares it.

The base class has to be written out in full, not left short. Inside namespace SolreNix.WebForm, a partially qualified SolreNix name would bind to the enclosing namespace rather than the library. The rest of the file, such as Page_Load and the System.Drawing usage, still needs a check for leftover SolreNix references. The real test is that the project compiles and the microchart page still renders an image.